The handler that keeps the trainer photo at a 5:4 width-to-height ratio has a generic, meaningless name that does not say which control or event it serves. Give it a descriptive name so the page code is easier to read and maintain, with no change in behaviour.

In the trainer detail page constructor, trainerImage.SizeChanged is wired to a method called HandleEventHandler. That method checks that the sender is trainerImage and then resizes the image so its height follows a 5:4 width-to-height ratio. The name says nothing about which control or event it serves, so anyone scanning the class has to open the body to learn what it does. I want to rename it to TrainerImage_SizeChanged, the usual Control_Event convention, so the subscription and the method read as a pair.

This is purely a rename. The subscription in the constructor and the method declaration have to change together, and I expect no other code file to reference the method, though a quick search is worth doing, since a leftover reference would break the build. The signature, the sender == trainerImage guard and the resizing logic stay exactly as they are. No new test is needed, because existing behaviour around the aspect ratio should be unaffected.